In TitleBlockBuilder, numeric title-block text can be misread on machines whose culture uses a period as the group separator. For example, "1.5" under a German-style culture is read as fifteen instead of one and a half. Values written with a period decimal should keep their intended value whatever the user's culture.

The method tries double.TryParse with the current culture first and falls back to the invariant culture only if that fails. Both attempts pass NumberStyles.AllowThousands. Where the current culture's group separator is a period, "1.5" parses successfully as 15, because the group separator is accepted without checking its position. The invariant fallback never runs, and the wrong number wins. The fix is to stop accepting group separators in the current-culture attempt. Then "1.5" fails there and reaches the invariant parse, which reads it as 1.5. Reordering the two attempts would instead break inputs that use the local comma decimal, so I keep the order. The rest of the style flags stay the same, and so does the invariant call, which still allows thousands.

The trade-off is real. A local-format grouped value such as "1.234,5" probably no longer parses and would come back unchanged. Under en-US, "1,5" still becomes 15 through the invariant fallback. Tests should pin down "1.5" and "1,5" under a comma-decimal culture, plain invariant input, and text that is not a number at all.